The navigation parameter names class takes the save-project lock key from EditProjectViewModel, so it depends on that view model just to get a string. That coupling is unwanted. The key should be defined here directly, and its value must stay "DatasetLockFileParameter" so existing navigation keeps working.

Right now ProjectSaveProjectLock is defined as EditProjectViewModel.DatasetLockFileParameter. That makes this parameter-name class reference EditProjectViewModel just to borrow a constant. The other keys in the class are mixed. Project and EditProjectMode are literal strings. ProjectUserInputLock points at NavigationParameterNames.LockFile. ApplyAnnotationType and StatusItems point at ApplyAnnotationViewModel. I want to cut only the dependency on EditProjectViewModel, so I'll write the literal "DatasetLockFileParameter" in place. I'll keep a trailing comment naming EditProjectViewModel.DatasetLockFileParameter, so a reader knows the two values have to agree.

The risk is drift. If someone changes the constant in EditProjectViewModel, this copy won't follow, and the view model probably won't find its lock parameter any more. I'm assuming the current value there is exactly "DatasetLockFileParameter", and I still need to check that. A small test comparing ProjectSaveProjectLock with EditProjectViewModel.DatasetLockFileParameter would catch any mismatch. I'm leaving the ApplyAnnotationViewModel references as they are.